The interface definition for ID3D11Resource lets callers query the resource dimension but gives no access to the eviction priority. Code that wants to read or adjust how readily the driver evicts a resource under memory pressure cannot do so. Both operations should be available.

The nested interface inside ID3D11Resource currently declares only GetType, marked PreserveSig and taking a D3D11_RESOURCE_DIMENSION pointer. In the native COM interface, the eviction-priority setter and getter sit next to that method, so callers of this wrapper cannot reach either one. I am adding SetEvictionPriority taking a uint and GetEvictionPriority returning a uint. Both are PreserveSig, like GetType, because neither returns an HRESULT: the setter is void and the getter hands back the value directly.

The interface declaration is not the whole job if the struct also exposes instance methods or a vtable layout elsewhere in the file. Those parts still need checking, and probably need matching entries whose slot indices come right after GetType's. Declaring these two in the wrong order would call the wrong native method, so the order has to be set, then get. A test should set a priority on a real resource, read it back, and confirm the value round-trips.